The booking code is cluttered with fully qualified type names such as System.Net.HttpStatusCode and EvraNix.Booking.ValueTypes.* written out inline. That makes validation and read-model code noisy and harder to scan. Clean it up to use short names, with behaviour unchanged.

In the BookMeeting validation path of BookingCommandHandler, the name_required and invalid_email faults each build a BookingFaultException with System.Net.HttpStatusCode.BadRequest spelled out in full. The read models BookingRecord and BookingConfig do the same with BookingId, ExternalReference, MeetingTypeKey, MeetingWindow and MeetingTypeSpec. Nothing is broken. It is only verbosity, so the fix is purely cosmetic and the codes, messages and log lines stay exactly as they are.

I'll shorten these to HttpStatusCode. The read models get a using for EvraNix.Booking.ValueTypes rather than type aliases, because namespace imports are the usual pattern here. For the handler I need to confirm that System.Net is imported at the top of this file, or reaches it some other way, or add the import. I also need to check that no other HttpStatusCode type is in scope that would make the short name ambiguous. Existing tests that assert a 400 status for these two validation faults should keep passing unchanged, and a clean build is the main check.